When an edit chat room for a book is deleted, the user stays in the server-side chat group even though the local room is removed and a toast says it was deleted. The server-side membership should be removed so the deleted edit room no longer receives messages.

In the deletion branch, the code calls SendChatUserGroupRemove with found.CurrentObroLixDataEntity.RowKey as the first argument and the SelviMex RowKey plus ".Edit" as the group name. It then removes the local group with RemoveObroLixChatDataItemGroup using that same SelviMex-based ".Edit" name. The comment explains that edit rooms are keyed by the book key with ".Edit" appended, which keeps them apart from the plain book room. So the first argument should probably be the book's SelviMex RowKey, not the ObroLix entity's key. With the current value, the server request likely targets the wrong key, and the user's membership in the edit group stays in place.

The fix is to pass found.CurrentSelviMexDataEntity.RowKey as the first argument, so the server removal matches the local removal and the toast text. I still need to check other callers of SendChatUserGroupRemove and the matching add call to make sure they use the same key pairing. A test should confirm that deleting an edit room sends the removal with the SelviMex RowKey and the "<RowKey>.Edit" group name, and that the plain book room is left untouched.